When someone opens the Payment Browser to find payments, it lists every payment, including ones already fully applied. That makes it hard to spot the payments that still need work, such as an insurance check with money left over. The browser should open showing only payments with an unapplied amount. It should also let the user untick that filter to see all payments again.

Today the payment find control probably returns every payment. An applied copay then sits next to an insurance check that still has a balance to distribute. The filter belongs in the find control itself as a user-visible "Show unapplied only" option, ticked by default. A fixed filter on the query would not do, because users still need a way back to the full list. The control then needs a ShowUnappliedOnly property, and the browser has to re-run its search when the property changes. The result rows must carry an UnappliedAmount column so the filter and the display both work. I still need to check how the payment query computes that figure and where the find control feeds its criteria into the search.

The test starts the Payment Browser and reads the initial rows. Payment 1, the insurance check, has to be there, and every row must have UnappliedAmount strictly greater than zero. Then it finds the single PaymentFindControl, sets ShowUnappliedOnly to false through Tasks.Rows, and expects payment 2, the fully applied copay, to appear. Anything with exactly zero left unapplied is excluded by the default filter.